Moving several selected work spans together fails whenever they sit next to each other. When a block of adjacent spans is shifted, one span's new position is checked against where a neighbouring selected span sits now, so the move is refused even though the spans never overlap after the move. The whole selection should move as one unit. It should be refused only when it would hit a span outside the selection, and then nothing should move.

Right now the validation loop asks the day's control, via GetCtrlOfDay(sspan.day).Collision, whether each selected span's shifted range is free. It passes the span itself so it isn't tested against its own spot. But every other selected span is still at its old position. If span A ends where span B starts and both move right by v, A's new range overlaps B's old range, and the whole move is rejected. The cause is that collision is checked against a state halfway through the move.

I'd rather not teach Collision to skip a list of spans. Instead I apply the shift to all selected spans first, and only then run the collision check, when the neighbours are already at their new places. Before shifting, I save a copy of each span with the SelectableWorkSpan copy constructor. If any collision is found, I restore every span from those copies, which leaves the data exactly as before. Spans where GetSpan returns null are skipped both when saving and when restoring, so the restore index only advances for real spans and the copies stay aligned. The earlier checks in the first loop that can still break out stay as they are. A test should show that adjacent selected spans shift together successfully, and that a shift running into an unselected span is refused with every selected span back at its original hours.